The free-fly debug camera and several other classes spell out common vectors and points by hand, as in new Vector2(0, 1) or new Point(0, 0). The camera also reads the gamepad with a bare integer index. This is noisy, easy to mistype, and out of step with the rest of the code, which already uses PlayerIndex values. Use the framework's named constants instead, without changing behaviour.

In Cam_Freefly.Update the gamepad is read with GamePad.GetState(0). The 0 only works because it converts to the first player, and that intent is unclear next to the rest of the code, which passes PlayerIndex.One through PlayerIndex.Four. I'll pass PlayerIndex.One explicitly and reword the class summary to say "player one's gamepad". The WASD handling builds a fresh unit vector on every keypress with new Vector2(0, 1) and new Vector2(1, 0). Vector2.UnitY and Vector2.UnitX name those values directly. Position still moves by one unit per frame on each axis, and the else-if pairs still let only one of W/S and one of A/D act per frame. I'll leave the heading computation and the zoom logic as they are, because this is a readability cleanup, not a behaviour change.

The same pattern shows up elsewhere, so I'll sweep it there too. Zero vectors and points become Vector2.Zero and Point.Zero. The clamp lower bound new Vector2(-1, -1) becomes -Vector2.One, a unit scale becomes Vector3.One, and a stray literal 00 in an offset table becomes 0. Each replacement has to be value-identical, so there's nothing new to test. A quick check that camera movement and the clamped stick and D-pad input behave as before should be enough.